Building the Grib2Tools project produces compiler warnings about local variables that are assigned but never used. There are eight of them in this file: four in each of the two routines that work out the latitude and longitude start and end indices for a requested range. These warnings clutter the build output and make it harder to notice warnings that matter. The unused locals should go, and the index-search results and everything else the code does should stay exactly as they are.

In both routines that map a requested latitude/longitude window onto grid indices, there are four loops each. Two walk `NO_KIJUN` to find `cIdo_Start` and `cIdo_End`. Two walk `NO_KIJUN_KEIDO` to find `cKeido_Start` and `cKeido_End`. Every loop begins by reading the current element into `tmpVal`. Nothing ever reads `tmpVal`. The conditions compare `gIdo_XYData[tmpI]` or `gKeido_XYData[tmpI]` against `aIdo_Start`, `aIdo_End - 0.000000001`, `aKeido_Start` and `aKeido_End + 0.000000001`. The assignment does no work and is what raises the unused-variable warnings. The same block appears twice, so there are eight copies.

I could leave the variable and put it to use, or suppress the warning. Neither makes sense, because the value is simply redundant. I could also fold the two copies into a shared helper, but that is a refactor with its own risk and goes beyond cleaning up warnings. So I am deleting the eight assignments and nothing else. The loop bounds stay on `NO_KIJUN.Length` and `NO_KIJUN_KEIDO.Length`, and the comparisons and epsilons stay as they are. Indexing an array has no side effects, with one possible exception. If `NO_KIJUN` were ever shorter than the loop bound it couldn't throw here, because the bound is its own length. Removing the read therefore cannot change any outcome.

The same cleanup is needed in two other files. In one, the result of `action()` goes into `cnt_File`, and that variable is never read. That call can become a bare `action()` inside the same try block, so the `AggregateException` handling is untouched. In the other, the local `enc` holds `Encoding.Default` only to be passed straight to `File.WriteAllText`. Passing `Encoding.Default` directly gives the same output file contents.

No behaviour is meant to change, so testing means confirming equivalence. With a known grid, calls for a range inside the grid, a range at its edges and a range outside it should return the same start and end indices as before. That covers the defaults of 0 and `gIdo_Cnt - 1` / `gKeido_Cnt - 1` when no element matches. The CSV output should stay byte-identical, and the build should show none of these warnings.